The singleton accessor on AppInfo is spelled "Instence" rather than "Instance". That misspelling appears at every call site that reads or writes shared app state: the login scene, the day list, the video player, and the test suite. It makes the code harder to search and read, and it trips up anyone who types the expected name. Rename the accessor to the correctly spelled "Instance" and update every caller. Login, session, video lookup and logging must keep behaving exactly as before.

At the moment the login screen posts the user id and password to AppInfo.Instence.LOGIN_URL. In LoginSand it copies the reply fields into the AppInfo singleton. UserId comes from the form, and MyName, JisaSEQ, SessionID, Master, AGE5, AGE6 and AGE7 come from TNAME, JISA_SEQ, SESSIONID, ADMINYN and the AGE keys, each with quotes stripped. It then moves to AppInfo.Instence.sceneStep. Nothing here is broken at runtime. The only problem is the misspelled accessor name, which every consumer has to repeat.

I want a straight rename of the property to Instance, not an alias that keeps both names alive. Two spellings of the same singleton would leave readers unsure which one is canonical, and the typo would spread again. Because the old name goes away, the compiler flags every remaining use. That is useful: Login, Day, Video and AppTests all need updating, and probably other scenes and scripts that touch AppInfo do too, so I still need to search the whole project before building. In this file the rename is purely mechanical. Field names, URLs, the Replace calls and the sceneMove.Change target all stay the same, so the data flow does not change.

The existing login test already pins the behaviour I care about. After logging in with teacher01, UserId, MyName, JisaSEQ and AGE6 must hold the expected values and SessionID must be non-empty, all read through the renamed accessor. The MoviePath and PutMovie helpers and the missing-lesson setup also go through AppInfo's FILE_PATH and MyVideoName. If the project compiles and those tests pass unchanged apart from the spelling, the rename is complete.